The gift feed has no test for a gift whose display time runs out while the feed is moving its rows up to make room for a new one. If the expiring row is mishandled in that window, rows could be duplicated or lost, or later gifts could wait in the queue. I want this case pinned down: the five newer gifts keep the five rows, and the next gift fills the idle row right away.

The feed shows at most five gift rows. A sixth gift takes the row below them and slides them up. The awkward moment is a gift whose lifetime ends mid-slide: the row has to stay in place until the move lands, then free itself without creating or destroying row objects. Since this file's change is only a test, I still need to check that SuperTeamGiftView handles this, and the test will tell me. I build the feed with PlaceGiftFeed(1f), which probably means a one-second display time. I add S0 and run the loop for 0.9 seconds, then add S1 through S5 at once, so S0 expires during the move. After another 0.4 seconds the row names must still be the template's "(cache)" row plus rows 0 to 4. Both lists are sorted, so the check ignores child order and catches any extra or missing row.

Next I add S6 and run for 0.4 seconds more. The row set must be unchanged, and m_GiftSendDataQueue, which I read through Field as an ICollection, must be empty. That shows the freed row actually took the new gift instead of leaving it queued. The view is destroyed in a finally block so a failed assertion leaves nothing behind for later tests.